When planning foreign key deferrability changes, the script planner flags Deferrable or InitiallyDeferred as changed whenever the comparison merely lists that property, even if both sides match. This produces needless or wrong ALTER statements. Only properties that actually differ should be treated as changes.

Right now, when I build the AlterForeignKeyDeferrabilityConstraint statement, DeferrableDifferent and InitiallyDeferredDifferent come from checking whether any entry in comparison.Differences has the matching DifferenceProperty. Each entry also carries a Status, so the collection probably records properties that were compared and found equal, not only mismatches. If so, a Deferrable entry whose status says "same" still sets the flag, and the statement alters something that did not change.

The fix is to require diff.Status == DiffStatus.Different in both predicates, next to the property check. I would rather not filter Differences earlier, because other consumers may rely on the full set and I have not checked them. A test should build a comparison where Deferrable is listed with a non-Different status and InitiallyDeferred is Different, then assert only InitiallyDeferredDifferent is true, and cover the reverse case as well.